Game tests that start a fresh game in the same process inherit saved progress from earlier tests. The tutorial also blocks tests that want to play until some condition holds. Each new test run should start from a clean state. Tests need a way to wait for a condition while the tutorial's mastery and perk steps get completed automatically.

Right now the GameRun constructor sets PERSISTENT_DATA_PATH to a fresh temporary directory and boots the host. Nothing clears the already-loaded GM.data, though. If an earlier test in the "game" collection left gold, masteries or tutorial progress behind, the next GameRun probably starts on top of it. So before booting, when GM.data is non-null, I call its hard_reset. I guard on null because the first run in a process has no data yet.

For playing, wait_until already polls a predicate. I'd rather wrap that predicate than add a separate tutorial loop. The new play_until first runs a follow_tutorial step and then checks done. That step looks at /GUI/Tutorials. If the text contains "/Mastery/" it clicks the mastery button, and if it contains "/Perk/" it clicks the skill button. It always returns true, so only done decides when to stop. A test should check that play_until gets past the tutorial and reaches a state such as the tutorial_index advancing.